Two projectile behaviours need to be pinned down. A delayed-follow projectile ("FollowDelayTrack") should already be visibly turning toward its target half a second after firing, and turning harder after a full second. A spread attack ("BossSpread") should fire its volleys in a fan ordered from the smallest angle to the largest, so that spawn order is predictable.

Right now the combat test for the delayed tracker asserts that `delayed.forward.x` is still 0 after the first 0.5 s wait, which means the projectile has not turned at all yet. Only after a second wait does it check for a mild turn (below -0.1). The wanted behaviour is different. After 0.5 s the heading should already be about -0.342 on x, which is roughly a 20° turn. After the next 0.5 s it should be past -0.5. I am updating those expectations to match the tracking timing the game code is moving to. I keep the 3-decimal precision so the test still catches drift in the turn rate, not just the direction. The plain "FollowTrack" part of the test stays as it is.

For the spread, I want a new test. It fires "BossSpread" from a player set up through `Setup(0)` and waits 0.3 s. It then reads the rounded `eulerAngles.y` of each matching entry in `Scene.m_SkillList`, in list order. The expected sequence is 330, 0, 30, meaning -30°, then straight ahead, then +30°. Comparing the sequence pins the order, not just the set of angles. The spawning code probably needs a look to make sure it adds volleys in ascending angle. I round the angles because Euler readback is not exact.